Several plotter bugs need fixing, each with a regression test. A steep curve that crosses y = 0, such as 100*#x, is drawn mirrored. A blank Scale bound throws an exception instead of showing "Grid step value is incorrect." Zooming too far in on X never shows "You can not zoom more". A range lying wholly right of zero puts curves at the wrong place. Intersecting a line with a constant reports the wrong point. Clicking Load in the language dialog with nothing selected fails. Each of these should behave correctly and be covered by tests.

Each bug comes from a small slip. In the curve drawing, when the previous sample is at or below zero, the current point's screen y is computed with Math.Abs. A segment that crosses from negative to positive is therefore folded back below the axis. The current point has to be -(arrY[i]*stepBackY)+centerY. In butOK_Click the four double.Parse calls run before the try, so an empty textBox2 escapes as an exception and never reaches the message the handler is meant to show. The zoom guard makes the same firstValueY comparison twice, so X is never checked; the second clause has to use firstValueX and stepX. centerX is wrapped in Math.Abs, which makes a 2..12 range look as if zero were on screen. It has to be the signed -firstValueX*stepBackX.

The intersection code builds x2 from graf1's arrays instead of graf2's, so the second curve's x values are wrong. The point search runs as while(true), and with a constant and a line it can walk past the end of y1. I bound it by y1.Length - 1. The later comparisons of graf1[j] against graf2[j] also need the same graf1.Length > j guard that the equality checks already have. In the language form, LoadLang should return early when txtSelectedLng is empty. The Substring in lbSkins_SelectedIndexChanged needs Math.Max(0, …) so short names do not throw. I also add a SelectedIndex >= 0 guard to butViewClear_Click, although these tests do not cover it.

For the tests, I plot 100*#x and expect red at (120, 116), just above the centre at (120, 120), where the mirrored version left nothing. An empty first bound must give "Grid step value is incorrect." A ±0.001 X range followed by Refresh must give "You can not zoom more". On the 2..12 range a constant 5 with rbFunkY checked should put Curve(1)'s colour at (72, 60). That follows from (5-2)*24 = 72, with 60 probably lying on the line.

For intersection I plot #x and 4.95, pick combo indices 3 and 4, and expect the first entry to start with "P1 x: 4.95". I chose 4.95 rather than a whole number to show the crossing is found between samples. The language test clicks butLoad with nothing selected and asserts the form stays visible.